The folder pickers on our settings forms (sync, workspace and workset directories) handle the dialog result clumsily. Each one stores a nullable result and then force-casts it, which would throw if no value came back instead of treating that as "nothing chosen". I want every folder picker to plainly accept a confirmed choice and do nothing on cancel, with the same behaviour across all forms.

Each handler today stores the result of `ShowDialog(IntPtr.Zero)` in a `Boolean?` named `dialogresult`, then casts it to `Boolean` and compares it with `true`. The comparison adds nothing, and the cast is the risky part: a null value would throw instead of being read as "not confirmed". I plan to use the dialog's result directly as the `if` condition, and I need to confirm that `FolderSelectDialog.ShowDialog(IntPtr)` returns a plain `bool` for this to compile. Keeping the nullable and writing `dialogresult == true` without the cast would also avoid the throw. But if the dialog already gives a definite yes/no, the intermediate variable is just noise, so a direct call is cleanest.

The same pattern appears in this file's sync, workspace and workset handlers and in the other form's workspace and workset pickers, which also set `InitialDirectory`. I am changing all of them together so the forms stay consistent. The body of each branch does not change: it reads `FileName` and checks for a trailing backslash. A test should pin down two cases: confirming a folder updates the matching field, and cancelling leaves the field untouched without any exception.